The minimize button on the main program form can end up partly or fully outside the window's visible client area, where users can't reach it. It should always sit entirely inside the form, and the form tests should catch any layout that breaks this.

GoScenario already checks one layout fact once Started() has brought the form up: through ExampleRun.OnForm, it asserts that cbJobs comes before bbBar in Program.Controls. I'll add a second check in the same style, asserting that Program.ClientRectangle contains btnMinimize.Bounds. Checking btnMinimize.Visible would not be enough, because a control stays Visible even when it is drawn past the form's edge. I'm using Contains rather than IntersectsWith so that a button that is only partly clipped also fails. The check runs through OnForm so that the control is read on the UI thread, like the existing assertion.

Bounds is relative to the control's parent, while ClientRectangle is in form client coordinates. The comparison only holds if btnMinimize is a direct child of Program, so I still need to confirm its parent, and translate the coordinates if it is nested. Whatever layout code places the button may also need fixing. The DPI or scaling in use when the tests run could change the result, so the assertion should hold for the layout the form gets after Started().